In the slotting component under the ObnoRix.GH namespace, the local variable that holds the length of each U/V intersection line is named `ang`. That suggests an angle, but the value is a length. It sets the cutter cylinder height and the preview arrow length. A comment even has to say "despite its name", which shows the name misleads readers. Please give it a name that says what it holds, so the cutting logic is easier to follow and maintain. The behaviour and output must stay exactly the same.

Today the method declares `double ang = 0` next to `resultantThickness`. Inside the intersection loop it assigns `ang = line.GetLength()` for each intersection line. That value is used in four places. It is the height of the `cutUPos` and `cutVPos` cylinders, which start at the midpoint and run one full intersection length along each side. It also scales the unit direction vectors `sideUPos` and `sideVPos` to draw the preview lines in `debugLinesU` and `debugLinesV`. Nothing treats it as an angle. The existing comment admits this and says "Despite its name, ang holds the intersection length".

This is a naming problem, not a logic one. I will rename the variable to `crossingLength`. That fits the idea of two surfaces crossing, and it sits well beside `resultantThickness`. I'll rewrite the comment so it states what the value is instead of apologising for the name. I'll keep the note that the variable is reused across loop iterations, because that is still true: it stays declared outside the loop. I considered moving the declaration into the loop as a local. That would change scope, though, and this is meant to be a pure rename, so I'm leaving it where it is. The other comments nearby, about the cylinder reaching past the end by half the length and about preview arrows not proving a cutter exists, still read correctly. They don't mention the old name, so they need no edit.

All four uses, plus the declaration and the assignment, must be renamed together, or the compile will fail. Every use of `ang` is probably inside this one method. The compiler will catch any I miss, but I should still search the method for stray references, including in comments. No public parameter or output name is involved, so the Grasshopper component's inputs and outputs don't change.

A test should confirm behaviour is identical. For a known pair of crossing surfaces, the cutter cylinders per brep and the preview line endpoints should match what the current code produces. In particular, each preview line should have the same length as its intersection segment, and the slot should still go half-way through. A case with a zero-length side vector should still skip that side.